The candle message classes in StockSharp.Messages document their properties with single-line summary comments. That breaks with the multi-line XML doc style used elsewhere in the codebase. This makes the docs look inconsistent and harder to extend. Please bring the property comments on the candle message and the time-frame candle message in line with the standard multi-line summary format. Property names, types and behaviour stay as they are.

Right now every property on CandleMessage carries its comment on one line, with the summary tags around it: SecurityId, OpenTime, OpenPrice, HighPrice, LowPrice, ClosePrice, TotalVolume and State. TimeFrame on TimeFrameCandleMessage is written the same way. The class-level summary on TimeFrameCandleMessage already uses the multi-line form, opening tag and text and closing tag each on their own line. So the file mixes two styles. Adding remarks or longer text to these one-liners means reformatting them first anyway.

I'll rewrite each property summary into that three-line form and keep the wording exactly: "The security.", "The open price.", and so on. Changing the text isn't the goal here, and keeping it lets a reviewer confirm quickly that only the layout moved. I won't touch the property declarations, types or accessors, so nothing public changes shape. Other files with the same compact style probably need the same treatment, and I should check them too. No behavioural test applies. The main checks are that the project still builds with XML doc generation on and that the generated documentation text for each property is unchanged.